Right now a user who signs up but has not verified their e-mail yet is refused at sign-in with error 112 and gets no token. The wanted behaviour is that sign-in still hands out a token, but the token check refuses it with 112 until the account is verified. After verification, that same token should work without signing in again.

Today UserSignIn runs its checks in order: user exists (104), password for an e-mail account (105), not deleted (111), then verified (112). Only after all of them does it call GetAuthenticationToken. An unverified user therefore gets nothing back. That forces a second sign-in after verifying, and it is why the resend-verification test asserts a Result of 0 before verification and 1 after. I want to drop the verification gate from sign-in so a token is issued anyway, and move the 112 refusal to the token check. That way a session started before verification becomes usable as soon as the account is verified. The doc comment on UserSignIn needs rewording to match.

I still need to confirm that IsAuthenticationTokenValid in UserBL actually looks at IsAccountVerified and returns error 112. If it doesn't, that logic has to be added there. I also need to check whether other callers depend on sign-in failing with 112.

The resend-verification test should sign in before verifying and keep the token. It should then assert that IsAuthenticationTokenValid gives ErrorCode 112 for it. After verifying with the second code, the same token should validate to the user's UserID.